With the JALROTOR ShippingOrderPick endpoint, when a shipping order has two lines of the same SKU and the first line is already fully picked, the next pick of that SKU does not land correctly on the second line. A scan that follows a fully picked line should go to the next open line of the SKU. The order's total picked quantity should then be right, and picking more than the remaining open quantity should still be refused.

The pick loop walks the order's detail lines in order and splits the scanned quantity greedily. For each line it computes toPick as ORDER_QTY minus ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY, then checks pickNum > toPick. A line that is already fully picked yields toPick of zero or less, but the loop still runs the split logic on it. Because pickNum is positive, it takes the pickNum > toPick branch. The code after that, which I still need to read, probably books a zero or negative amount against that line or mishandles the remainder, so the scan never reaches the second line cleanly. The simplest fix is to skip such lines with a continue right after toPick is computed. The existing break when pickNum is exhausted stays as it is. Exhausted lines then behave as if they were absent, and I don't need to change the greedy split itself.

The test needs two separate lines of one SKU. CreateOrder merges lines of the same SKU unless an inventory attribute tells them apart, so I give them different INV_ATTR_01 values and quantities of 3 and 4. A pick of 3 and then a pick of 2 should leave line 1 at 3 and line 2 at 2, with TOTAL_PICKED_QTY at 5. A further pick of 3, above the 2 still open, must be refused with "拣货数量大于该货品待拣量，拣货失败！".